Calling GameRule's VerifyUserID or VerifyNickName always requires an explicit flag for whether to show the alarm message, even though most callers want the alarm shown. Callers should be able to pass just the string and get the alarm by default. Also, this file carries using directives it does not need.

Today VerifyUserID(string, bool) and VerifyNickName(string, bool) take isShowAlarmMessage as a required parameter. Each check stops at the first failed rule and, when the flag is set, shows one alarm. New screens that validate names, such as the newer nickname-bearing UI, probably just want the usual behaviour of showing the alarm. They should not have to repeat true at every call. I'll give isShowAlarmMessage a default of true on both methods rather than adding overloads. A default keeps one method body, leaves every existing two-argument call compiling with the same behaviour, and matches the optional-parameter style used elsewhere, such as isBestContent = false.

I'm also dropping the NGUIExtension and LorvitixHttpMessage usings from the file. I still need to confirm that no remaining code in this partial class file depends on them, or the build breaks.

A test should check two things. A single-argument call to VerifyNickName with a one-character name returns false and shows the alarm. Passing false still suppresses the alarm.